The rebuild screen throws a null reference exception when the selected build slot has no matching rebuild entry. This happens when the rebuild list is empty or the selected number is past its end. The screen should handle an unused slot without crashing instead of breaking the UI.

In two places the code resolves the current rebuild entry from the `Api.Rebuild.Index` response. It takes `RebuildSceneManager.GetSelectedBuildNo()-1` and picks `rebuildIndex.rebuild[buildNo]`. If `rebuildIndex.rebuild` is empty or `buildNo` is at or past its length, the ternary already gives null. A later statement then reads `rebuild.status` with no check, so an empty slot always dereferences null. The ternary shows that a missing rebuild is an expected state, not a rare error, so the right response is to handle null at each use site. Making the lookup throw would be the wrong direction.

In the first method, nothing after the lookup makes sense without a rebuild, so I return early. That skips the status 1/2 handling entirely. In the layout method, I fold the null check into the `status == 0` condition so the border-anchor adjustment runs only for a real status-0 rebuild. A null rebuild then falls through the same way a nonzero status would. I'm not sure that is the right layout for an empty slot, and it needs a visual check. The lookup does not guard a negative `buildNo` (selected number 0), so that path should probably get a look too. A test should select a slot beyond the list, and also use an empty list, and confirm that neither method throws.